A brand-new game saved when its first session ends offers an offline (idle) reward on the next launch, even though the player has never been offline. A new game should have nothing to claim, so the first save should not set up an idle reward.

Today `GameInfoModel.ClaimedIdleReward` defaults to false, so a fresh game starts out as if an offline reward were pending. As the new comment notes, the session-end save is what stamps `LastGameTime`. When the flag is false, that stamp probably doesn't happen, or the save path treats the game as owing a reward. Then `IdleRewardManager` sees an idle interval and offers a reward right after a first session. The simplest fix is the model default: a new game has nothing to claim, so `ClaimedIdleReward = true`. I prefer that to special-casing new games in the save path or in the reward manager.

One thing to check is that loading an older save still keeps its stored value rather than the new default. A test should pin the scenario down: build a model whose `LastGameTime` is one minute ago, save it through `ApplicationSession.Instance.SaveHangar`, then assert that `IdleRewardManager(DateTime.UtcNow, game).IdleIntervalPassed` is false.